When the log loader hits a line it cannot handle, such as a line with fewer than six tab-separated fields, the exception escapes and the file it opened is never closed. The handle stays open until garbage collection, which can keep the log locked against other tools or a retry. The file should be released whether loading succeeds or fails.

Right now the handler opens a StreamReader on the path in textBox1.Text, reads it line by line, splits each line on tabs, and takes tabs[5] as the browser string for uaParser.Parse. The count for each OS family goes into dict. file.Close() runs only after the loop finishes normally. A short line throws IndexOutOfRangeException, and if Parse throws, that escapes too. Either way control never reaches Close, so the reader stays open. The constructor itself can still throw for a missing file, but then there is nothing to close.

I'll put the read loop in a try and move the Close into a finally. A using block would do the same job. Try/finally keeps the existing file variable and the explicit Close call in place, and the handler needs no other change. The exception still propagates as it does now. Whether the caller handles it, and whether a bad line should be skipped rather than abort the load, are separate questions I'm leaving alone. The summary written to tb1 is still only reached on success. A test should feed a file containing a line with fewer than six fields, confirm the exception still surfaces, and then confirm the file can be opened for exclusive write straight afterward.